The story-mode setup uses bare numbers for weapons: the player's starting loadout, every enemy in every level and wave, and the check that gives some enemies a longer opponent position delay. Nobody can tell which weapon a number means without looking it up, and some of the nearby comments name the wrong weapon. For example, the delay check says "katana and knife", which is not what ids 4 and 8 are. I want each weapon here to be referred to by its name, so the waves are readable and easy to rebalance. The game must play exactly as it does now.

Right now the story code fills `playerWeapons` with 10, 12, 13 and 19, which are later passed to `Weapon.createWeaponById`. Every wave calls `createEnemy(slot, id, skill)` with a literal weapon id. The AI setup raises `OpponentPositionDelay` from 4 to 10 when `weaponID` is 4 or 8. The final wave of level 4 also calls `addEnemyWeapon` with 8, 6 and 3. Reading a wave means translating each number back into a weapon, and the comments that try to help with that are wrong. The delay check calls 4 and 8 "katana and knife", and the boss's extra weapons are labelled katana, minigun and pistol. The ids they sit beside actually resolve to the laser, sniper rifle, rocket launcher and flamethrower.

The fix is to give every weapon id a named constant on `Weapon` and use the names everywhere in this file. The full mapping I am working from runs 1 ClusterGrenade, 2 Dynamite, 3 Flamethrower, 4 Laser, 5 Minigun, 6 RocketLauncher, 7 Shotgun, 8 SniperRifle, 9 TeslaCoil, 10 Crossbow, 11 Pistol, 12 Shuriken, 13 ThrowingKnife, 14 Uzi, 15 Battlehammer, 16 Katana, 17 Knife, 18 Spear, 19 Sword. This mapping has to come from the weapon factory itself and not from the old comments, because those comments are the thing that was wrong. Once the ids have names, the misleading comments can simply go. The delay check reads `Weapon.Laser || Weapon.SniperRifle` and needs no comment, and the `addEnemyWeapon` lines explain themselves.

I considered a proper enum for weapon ids. The ids flow through `List<int> playerWeapons`, are compared against an int `weaponID`, and probably end up as int parameters in `createWeaponById` and `addEnemyWeapon`. An enum would force casts at each of those points, or a wider signature change that touches more files. Integer constants keep every call site and signature as it is and still give readable names. This mirrors the menu code, which now uses `Weapon.Type.Primary` and the other type names instead of casting 0, 1 and 2.

The same `weaponID == 4 || weaponID == 8` check exists in a second AI setup path. It has to change in the same way so the two stay in agreement. Its comment also needs rewording to name the laser and the sniper rifle. Other places that build weapons from literal ids probably exist, and they still need a look, but this file covers the story waves. I leave the skill arguments, the enemy slot numbers, and the `MaxLifePoints *= 3` multiplier on the level 4 boss untouched. The comment explaining that multiplier stays correct.

The edge case to watch is a constant holding the wrong value. That would silently swap a weapon in a wave, or change which enemies get the longer position delay, and nothing would fail to compile. The level 3 and level 4 early waves are identical to each other, so a mistake there would show up twice. Because every constant must equal the literal it replaces, the game should behave exactly as before.

A test should pin the mapping by asserting each `Weapon` constant equals its old number, for example that `Weapon.Laser` is 4 and `Weapon.SniperRifle` is 8. A second test should check that `createWeaponById` on each constant yields the weapon its name describes. A small check that the enemy lineup for a given level and wave lists the same weapon ids as before would catch a mis-typed name in the wave tables.